ConvertLLGeomToGeom handles only POLYGON geometry. For any other lat/long geometry, such as a POINT or a line, it returns nothing, so that row's _GEOM is lost. The wanted behaviour is that non-polygon geometry comes back unchanged, so features are never silently dropped.

Today ConvertLLGeomToGeom checks whether sLLGeom starts with "POLYGON". If it does, the function passes each vertex through quickLatLngtoEN and returns the result of pelritoMaths.PolyLinetoWKT. If it does not, the function falls off the end. In VB that returns Nothing for a String, even though the doc comment only says that POLYGON values are converted. A caller that writes the result back into _GEOM probably ends up with an empty or null geometry.

The smallest fix that matches the documented intent is to return sLLGeom itself when it is not a polygon. I do not want to add conversion for other geometry types in this change. I am also updating the doc comment to say that other geometry comes back as it was. A test should pin down two things: a POINT or LINESTRING input comes back byte-identical, and a POLYGON is still converted. Prefix matching is case-sensitive, so a lowercase "polygon" also passes through untouched.